The video effect processors keep their project-side settings object in fields with short, meaningless names: `cig` in the half-tone border blur processor, `cii`, `cih`, `cil`, `chx` and `cid` in its siblings. Nobody reading the code can tell what these fields hold without scrolling back to the constructor. We want each processor to refer to its settings under one clear, consistent name, so the effect code is easier to read, review and extend. Behaviour must stay exactly the same.

In `HalfToneBorderBlurEffect` the constructor receives `Project.Effects.HalfToneBorderBlurEffect item` and stores it in the readonly field `cig`. The update path then reads `Blur`, `Distance`, `Size`, `Strength` and `Layout` from `cig`. The name says nothing about what the field holds, and the sibling processors each use a different opaque name for the same role. I'll rename the field to `item`, matching the constructor parameter, so the code reads naturally. Inside the constructor this means writing `this.item = item`, because otherwise the parameter shadows the field and the assignment would be a no-op self-assignment. Every other use is a plain replacement. The arithmetic stays as it is, including the clamp of blur to `minEdge` and the division of size and strength by 100.

A longer name like `effectItem` would avoid the shadowing, but matching the parameter name is the simplest convention to apply across the whole family. That includes the primary-constructor `DisplacementMapEffect`, where the field is initialised from the same-named parameter. I'll apply the same rename to the half-tone outline, half-tone, inner half-tone shadow, displacement map and Gaussian blur processors, and probably to other processors with this pattern that still need a look. The build should catch any missed reference. No new test is needed beyond confirming that the existing rendering output is unchanged.